The JiNeng_14 skill class still uses throwaway local names such as list, num and num2. The damage roll, the crit-chance check and the midpoint helper are hard to read because of this, and the comments nearby talk about damage and crit chance while the code says num and num2. Sibling skill classes are getting the same cleanup. I want the locals in this class to have descriptive names so a reader can follow the skill's targeting, damage and crit logic. Behaviour must not change: same targets, same rounding, same crit outcome and the same visual positioning.

JiNeng_14 has four spots where the local names hide what the values are. The setup path collects every chess piece where isOpponent() is true and raises each one with SetAsLastSibling, so the pieces draw above the skill background. RobotUseJiNeng collects opponents that are not soldiers, picks one with Random.Range over the count, and calls onJiNengTouch on its MB. In each case the collection is just called list. The damage routine calls the base damage num: baseAttack times (jia - jian * JianIndex) times (1 - finalInjuryFree). It calls the crit chance num2: criticalStrikeRate minus antiStrikeRate, scaled by 100. GetBetweenPoint calls the distance num.

The comments already say "damage", "crit chance" and "unrounded damage", and the code does not match them. That is the only problem here. Nothing is broken, so the job is a pure rename. The names I'll use are enemies for the opponent lists, damage and critChance in the damage routine, and distance in GetBetweenPoint. JiNeng_15, 16, 19 and 20_old get matching renames, and using enemies in both JiNeng_14 and JiNeng_15 keeps the siblings consistent.

I thought about going further. The two FindAll calls use different predicates, and the setup filter keeps soldiers while the robot filter drops them, so they could be pulled into a shared helper. The damage-and-crit block also looks much like the JiNeng_16 code and could probably be shared. I'm not doing either now. A shared helper would have to paper over that predicate difference, and merging the damage code would put gameplay numbers at risk in a change that is meant to be readable and safe to review. Renaming locals inside their methods has no effect outside the file.

The order of operations has to stay exactly the same. shanghai is first set from the rounded non-crit damage using MidpointRounding.AwayFromZero. The crit branch then multiplies the unrounded damage by criticalHurtRate and rounds once more. The critChance scaling by 100f must still happen before the comparison with Random.Range(0, 100), and the strict less-than must stay, so a zero or negative chance still never crits. In RobotUseJiNeng, enemies is still read after the soldier filter. An empty list there was already a possible problem and I am leaving it alone. The rename must not grab a name already used in these methods. Each of them is short, and none has a field or parameter called damage, critChance, distance or enemies, so nothing gets shadowed.

Nothing outside the file refers to these locals, so no callers need changes. The only thing to check is that the whole file compiles. I need to catch every use of the old names, especially num inside the crit branch and inside the GetBetweenPoint return expression.

A test should pin the behaviour so it is the same before and after the rename. With a fixed seed and fixed baseAttack, jia, jian, JianIndex, finalInjuryFree and crit rates, the damage routine should return the same shanghai and the same crit bool. The comment's example is a good case: jia 1.2, jian 0.1 and JianIndex 2 give 1.0 times baseAttack. A half-way value like 12.5 should round to 13. A zero crit difference should never crit. GetBetweenPoint should still return the midpoint for the default percent of 0.5.